In the soft debugger, the array value role reads and writes elements with an indexer call on the array mirror. It should instead use element access that takes the whole index tuple, so that array elements show up correctly in watches and assigning to an element works. This matters as the soft value roles and type system are being brought up.

Today the array role sends both reads and writes through `ArrayValue()[indices]`. Its other members, such as `BaseIndices` (which calls `GetLowerBounds()`) and `ElementType`, already describe arrays that can have several dimensions and non-zero lower bounds. I suspect the indexer on the array mirror does not map a full index tuple to the right element the way the role assumes. It may only take a flat position, or it may not be the right entry point at all. That still needs a look. I'd rather call explicit `GetElement(indices)` and `SetElement(indices, value)` methods, which name the operation and carry the tuple, than keep leaning on indexer semantics. In `SetElement`, the boxing of the new value through `BoxIfNeeded` before the write stays as it is.

The using for `Mono.Debugging.MetadataLite.Type` appears to be unused here, so I drop it. I need to confirm that the element methods resolve from the namespaces still imported, possibly `Mono.Debugging.Soft.Utils`. Tests should pin down reading and writing single-dimension, multi-dimension and non-zero-lower-bound arrays. They should also cover writing a value type into an object array, which goes through the boxing path.